The supply, fertilizing and economic screens use supply type names that this flags enum lacks, so they cannot refer to them. Add those names alongside the existing members. Each must have its own distinct value so that flag combinations stay unambiguous.

The enum in Lanlavik.PV.Common.Supply is a flags-style set. It has single-bit values such as Amendments = 256 and Substrate = 128, plus aliases such as Fertilizers = Fertilizer and PlantProtection = Phyto. The screens refer to names like Agricultural, Disinfectant, Liquid, Water, Waterway and others that are not members. The way to add them is to continue with the free bits after 256, each one a separate power of two: 512, 1024, and so on. I would not reuse existing values or alias these to current members. Nothing I have tells me they mean the same as Fertilizer or Phyto, and aliasing them would merge distinct concepts when values are combined or tested with HasFlag. I keep odd spellings such as AgriSuplly and SansPrincipe exactly as the callers use them.

Adding a comma after Substrate is needed. The edge case is the underlying type. With the new members the values reach 134217728, which fits in an int. Adding many more would approach the sign bit, so the underlying type probably needs a look. Serialization or database mappings that assume the old set of values should also be checked. Other enums get similar additions at the same time. A test should pin down that every member is a distinct power of two, with no accidental overlap with the existing bits, apart from the intentional aliases.